The add handlers for the XMLCheck events (Finish, Jump, StartDataCheck, ListHide, ListShow and RequiredHelp) each repeat the same clumsy steps around the connection point's Advise call. Each declares a throwaway local for the cookie, has Advise fill it, and then copies it onto the sink helper. This noise hides the steps that matter and invites copy-paste drift across six nearly identical blocks. I want these handlers tidied so the cookie goes straight to the sink that will later need it. Subscription, unsubscription and failure behaviour must stay exactly as they are now.

Each add handler follows the same pattern. It calls Init if needed and creates a new __XMLCheck_SinkHelper. It declares a local int named cookie, initialised to zero, and passes it as the out argument of m_ConnectionPoint.Advise. It then assigns that local to eventSinkHelper.m_dwCookie, stores the delegate on the matching field and adds the helper to m_aEventSinkHelpers. The first handler explains the ordering in a comment: Advise runs before the sink is stored, so a throw leaves the list untouched. The comment also says the cookie is kept on the sink because it is the only way to Unadvise later.

The local does nothing. Its zero value is never read, because an out argument is always written before Advise returns normally. It is read only once, to copy it into the field. C# allows a field of a class instance to be passed directly as an out argument. So I can hand eventSinkHelper.m_dwCookie to Advise and drop both the declaration and the copy. I considered a shared helper that does the Advise and list insertion for all six events. But the handlers differ only in which delegate field they set, and a helper would change the shape of code that readers of event glue expect. The smaller edit removes the noise without restructuring anything. I also merge the two comments in the first handler, because the second one described an assignment that no longer exists on its own line.

The main edge case is an Advise that throws. Today the local might be half-written, and the helper is discarded because the Add to m_aEventSinkHelpers is never reached. With the field as the target, the field might be written instead. The helper is still discarded the same way, so nothing reachable changes and the "nothing needs undoing" claim still holds. For this to compile, m_dwCookie has to be a writable field of exactly the parameter's type, not a property and not a wider numeric type. The existing assignment from an int only shows that it accepts an int. I still need to check its declaration on the sink helper class. If it is a property, this approach fails and the local has to stay.

Nothing else needs to change. The delegate assignments, the Init guard and the insertion into the list stay in the same order. The remove handlers, which probably look up the helper and Unadvise with its stored cookie, read the same field they did before. I will glance at them anyway to confirm they use m_dwCookie rather than some other copy.

A test should subscribe to each of the six events, fire them through the connection point and check that each delegate is invoked. It should then unsubscribe and confirm the matching sink is Unadvised with the cookie that Advise returned. A second case should make Advise fail and check that the handler propagates the exception and that m_aEventSinkHelpers keeps its previous count.